When a view is shown inside the wrapper that adds a header above it, the dialog's first size ignores what the view would choose for itself. A view that works out its own initial size, given a proposed and a maximum size, never gets asked once it is wrapped. The only size used is the one the control happened to be laid out at. Wrapped dialogs should open at the size the view picks, or at its laid-out size if it picks none, with room for the header added on top.

Today ViewWrapper implements IDialogView and passes the view's dialog parts through: the view model, the OK button and the Cancel button. When the view's control is attached, the wrapper sets its ClientSize to the control's width and to its height plus the header's height (when the header is visible), then docks the control to fill. The wrapper does not implement IInitializeView itself. Whatever code sizes a dialog through that interface therefore probably treats the wrapper as having no preference, and the wrapped view's own InitializeView is never called.

I'll make the wrapper implement IInitializeView and forward the call to the view when the view supports it. The header lives in the wrapper, so I take its height off both the proposed size and the maximum size before handing them down. After the view answers, I add the header height back onto the view's InitialSize. When the view doesn't implement the interface, I fall back to the size the control had when it was attached, which I now keep in a field. I can't reuse ClientSize here: it already includes a header height taken at attach time. The header only shows once the caption is set, so its visibility has to be read when InitializeView runs, not earlier.

One edge case is a proposed or maximum height smaller than the header, which would give the view a negative height. I leave that as it is. A test should check two things. First, a wrapped view that implements the interface gets the reduced sizes and comes back with its chosen height plus the header. Second, a plain view comes back at its laid-out size, with the header added only when the header is visible.